When someone pastes into the product code box and presses Enter, any piece that is not a plain whole number crashes the handler, and nothing is looked up. Examples are a header cell, a stray space, a letter, or a value too large for an int. Non-numeric pieces should simply be ignored, so the valid codes in the same paste are still used.

Today the Enter handler on txtCodeKala walks the text character by character. It cuts pieces on CR, LF and tab, and calls int.Parse on every non-empty piece, once inside the loop and once for the trailing piece after it. Parse throws on anything that is not a valid integer. That includes letters, a space left inside a cell, a piece that is only a space, and numbers outside int range. So one bad cell in a pasted block aborts the whole handler, and lstKala never gets set. Pastes from spreadsheets often carry a header row or odd cells, so this is easy to hit.

I'll switch both spots to int.TryParse and add the value only when parsing succeeds. A single local declared once is reused as the out target. This is better than wrapping everything in a try/catch, which would still lose every valid code in the same paste, and I don't want to change how pieces are split. The leading and trailing whitespace that TryParse accepts by default still parses, same as Parse did. I'll extend the comment to say that non-numeric pieces add nothing. One edge case: if every piece is bad, lstCodeKala ends up empty and an empty array goes to the SQL function. I still need to check how SqlServer and the later fetch handle an empty list. A test should paste a mix such as "12\r\nabc\t34" and expect exactly 12 and 34, plus an all-invalid paste.